The test for IsTenderAdministrativeUser sets up its "edits another project only" user and its "resource of this project" user by writing rows straight into ORDER_RESOURCES with raw SQL. The login is never created in USER_MSTR, and nobody goes through the project code the application really uses. So the test proves the check against data the application would never produce. It should build the same situation through real paths. The outsider should be an existing user who manages another project. That user should then be made a resource of this project through the normal resource-management call. The expected statuses stay "0" and then "1".

Right now the IsTenderAdministrativeUser check in this tender test creates a second project with ProjectTests.CreatedProject. It then inserts an ORDER_RESOURCES row that gives a made-up login EDIT_PROJECT = 1 on that project. Later it inserts a second ORDER_RESOURCES row tying the same login to the tender's order. The login never exists in USER_MSTR. Both steps skip the project logic, so anything that service normally does when a resource is added is missing. That could include validating the login, filling in defaults, or adding related rows. The test may pass or fail for reasons that say nothing about real behaviour.

I want the "may edit another project" role to come from something the application actually creates. A project manager is the natural choice. First I insert the user into USER_MSTR so the login is real. Then I create the other project through CreatedProject and set PROJECT_MANAGER to that login. This assumes CreatedProject takes a row customizer, which I need to check, since the call passes a lambda on the request row. For the positive case I go through CProjects.ManageResource with ProjectTests.ResourcesInput for the tender's order, and assert ReturnCode.Success with Said(oBaton) so a failure shows its messages. I could keep the raw inserts and just add the user row, but that would still skip the resource path, which is the real point of the test.

A few things to watch. Unique("E53") has its spaces stripped before use as a login, and that still applies. USER_NAME can reuse the login. ManageResource runs on the same oBaton. The messages cleared afterwards may now include whatever ManageResource logs, and that clearing already happens. The test should still pin "0" before the user becomes a resource and "1" after, and the first "0" now depends on project manager rights not counting toward another order's tenders.